The reference mechanical attenuation for HighBand is wrong. It currently adds the same 10 dB offset as LowBand, but only LowBand needs that compensation. HighBand should return the nominal reference attenuation unchanged, so gain compensation at high band is not off by 10 dB.

GetReferencePreampMechanicalAttenuation switches on ReferenceMechanicalAttenuationState. LowBand returns refMechAtten + 10, and so does HighBand. The only reason given for HighBand is the comment that it takes the same offset as LowBand. The explanatory comment above the case describes a 10 dB difference that the offset compensates for, and that is the low-band situation. Applying it to HighBand as well shifts the high-band reference by 10 dB. The default branch, which covers Nominal, already returns refMechAtten. So the fix is to make HighBand return refMechAtten as well, and to correct the summary so it no longer says both bands add 10 dB.

I'm keeping the explicit HighBand case rather than folding it into default. It sits next to the compensation comment, and that makes the intent visible if the 10 dB workaround is ever revisited. LowBand and unknown states keep their current behaviour. A test on SAGainCompensator should assert that LowBand gives ReferenceMechAttenValueInDB + 10 and HighBand gives exactly the nominal value.